When DispatchMissionInfo is parsed from data that carries a field this client does not know, such as one a newer server adds, the unknown field's bytes are not passed over. The fields after it are then misread or parsing fails. Unknown fields should be skipped so the known fields still come through intact.

MergeFrom on DispatchMissionInfo loops over tags and switches on each one. The known tags include 88 for TimesLimit and 96 for Quality, but the switch has no default. Its doc comment says the next ReadTag skips an unknown tag's payload. That is probably wrong: ReadTag only reads the next tag, so the unknown field's value is left in the stream. The loop would then read those value bytes as a tag, which desynchronises everything after it. The many other generated MergeFrom methods use the same pattern, either with an empty default or with no default at all, so they need the same fix.

The fix is a default branch that calls input.SkipField(tag). SkipField uses the tag's wire type to pass over the right number of bytes, including length-delimited values. That is better than hand-skipping bytes in each message. I also need to correct the doc comment so it no longer gives the false explanation. A test should encode an unknown field placed among known fields, with both a varint and a length-delimited example, followed by Quality. It should check that every known value survives the parse.